Several small defects in the function panel need fixing. The gold label text renders wrong because the colour is built with 0–255 values instead of 0–1. Admin messages may be judged against a stale level name. The numeric keypad's 0 key is not recognised. Error cause "16" is left out of the group of error codes that share handling. Each should behave like its siblings.

The guistyle colour is built as new Color(255f, 215f, 0f, 1f). Unity's Color takes 0–1 floats, so the red and green channels are far out of range and the intended gold probably doesn't appear. Dividing by 255 gives roughly 1, 0.843 and 0. The menu controller uses the same colour, so I'll match it there too. In OnAdminMessage, the check that skips "login" and "init" reads applicationLevelName but never refreshes it. It only sets getApplicationName. Whatever code normally assigns that field may not have run yet when a message arrives. Reading Application.loadedLevelName right before the print and the comparison makes the filter use the current scene. I'd rather do that than depend on when the flag gets handled.

The key-to-string mapping handles Keypad1 through Keypad9 but not Keypad0, so that key falls through. I'll add a "numpad0" branch that follows the existing pattern. In the error handler, the grouped condition lists 13, 14, 15 and then 17, which skips "16". It's probably an omission. I still want to check whether "16" is handled in another branch, so that adding it to this group doesn't shadow that case. To test this, feed errorCause "16" and confirm it reaches the grouped branch. Press Keypad0 and check the returned string. Send an admin message while on the login scene and confirm it is ignored.